The transfer code checks which platform a source or destination device runs (iOS or Android) in many places, but each file spells the platform values differently. This controller compares against OSPlatform.iOS and OSPlatform.Android, while other transfer items use MOBILEDEVICE_PLATFORM values, OSPlatforms.Android_Phone or DevicePlatform.IOS. Because of this mismatch the project does not agree with itself about what a device's platform is, and platform-dependent behaviour is at risk. The transfer controller should check the device's reported platform against the same single set of platform values that the rest of the transfer code uses.

In this controller every platform decision reads destDevice.DeviceInfo.OSPlatform and compares it to OSPlatform.iOS or OSPlatform.Android. These checks matter. When the destination is iOS, the SMS item is moved to the end of the transfer list. When it is Android, the code enters restore mode before the transfer and leaves it afterwards. Progress for iOS is reported per group. The pre-transfer checks for the default SMS app and for installing apps from outside the market run only on Android, and the iOS SMS preparation runs only on iOS.

The video, contact and SMS items each use their own vocabulary for the same values: MOBILEDEVICE_PLATFORM_IOS, OSPlatforms.Android_Phone, and DevicePlatform.IOS with an uppercase O. The OSPlatform property is probably typed as the DevicePlatform enumeration, so the older names either no longer resolve or compare against the wrong type. That is the root cause. I will settle on DevicePlatform, with members iOS, Android and Symbian, for every file and bring the contact, photo, video, SMS and controller code into line with it. The namespace that provides DevicePlatform has the unclear name A. Each file that uses it needs that using directive, and I add it here next to the Syromex imports.

I could keep OSPlatform in this file as an alias, but the other files show the direction clearly, and two names for one concept is exactly the confusion being removed. So the replacement is mechanical: the same branches, the same conditions and the same && combinations with SMSNeedTransfer and AppNeedTransfer, only the enum is swapped. I have to be careful not to change any condition's meaning. Each iOS check must stay iOS and each Android check must stay Android, including the paired EnterRestoreMode and LeaveRestoreMode calls, so restore mode stays balanced. If the name A brings in anything else called DevicePlatform or OSPlatform, there could be an ambiguity, so that still needs a look when the project is built. Any other project files that still use the old names need the same update.

A test should fix the observable platform behaviour. For an iOS destination with SMS selected, the SMS item ends up last in the transfer list. For an Android destination, restore mode is entered and then left. The default-SMS-app and unknown-source checks run only for Android destinations. The iOS SMS preparation runs only for iOS destinations. A Symbian or other destination should trigger none of these branches.